The new "AI 智能体" studio page must let users confirm and apply PROMPT and SETUP proposals from its chat replies. That means prompt text, screenshot timeframes, analysis interval and chart templates. Today the logic that summarises such a proposal and applies it to the config lives only inside the review page's apply handler. The studio has no way to reuse it. Both pages should show the same confirmation summary and apply the same changes in the same order with the same clamping, so a proposal behaves identically wherever the user applies it.

Right now the review page's apply handler does everything inline. It builds a list of description lines from _pendingPrompts and _pendingSetup. The list has one line per prompt with its character count, the cleaned timeframes, the analysis interval clamped to 1–1440 and shown only when positive, and one line per chart template. It puts those lines in a MessageBox for confirmation. Inside the try block it then writes the AI1/AI2/AI3 prompt contents, sets the TF_CUSTOM preset with the custom timeframes, clamps and sets IntervalMinutes, and writes templates through TemplateBuilderService.WriteAndMap. It switches to TPL_CUSTOM_MAP only when the map is non-empty, and it saves once at the end with SaveConfigFromPageAsync.

The studio page now keeps its own _pendingPrompts and _pendingSetup from chat replies and needs exactly this behaviour. Copying the code would let the two pages drift apart. The details are easy to get subtly wrong: clamping, skipping non-positive intervals, running the template step after the timeframe step so it maps onto the new timeframes, and saving exactly once. So I'll pull the two halves out into internal static helpers on ReviewPage. DescribeBlocks takes the prompt list and the setup and returns the lines. ApplyBlocksAsync takes the view model, the prompts and the setup, performs the edits, saves, and returns the applied list. Making them static with explicit parameters keeps them free of page state, so the studio page can call them directly. A separate service class would also work, but the helpers depend on MainViewModel and on config-mutation conventions that already live with this page. Keeping them here is the smallest move for now.

The timeframes value used to be computed once and shared by the description and the apply step. Now each helper recomputes it with CleanTimeframes from setup?.Timeframes. That is deterministic, so the confirmation text and the applied result still agree. The caller keeps the UI concerns. That means the null-config guard, the MessageBox, hiding BtnApplyPrompt, and the status text and error dialog in the catch. The "clear pending only after save succeeds" guarantee holds as long as the caller clears state after ApplyBlocksAsync returns, which the review page does. Any exception from WriteAndMap or the save propagates to the caller's catch just as it did before.

There are some edge cases to keep straight. A null setup must produce no setup lines and no setup edits, and the prompts alone should still apply. That works because everything goes through setup?. and AllTemplates(setup), which presumably tolerates null; I should confirm that. If Prompts, MultiTF or Analysis is null, those sections are skipped silently. The save still runs, even when nothing was applied. That matches current behaviour. An interval of 2000 becomes 1440, and 0 or negative is ignored in both the description and the apply step. Unknown prompt names fall through the switch, but they still appear in the applied summary, as before.

The studio page has to call these helpers from its own apply path. It also bundles an indicator and a system spec that stay outside these helpers. I'll check that its pending fields use the same tuple shape (Name, Prompt) so they pass straight in.

For tests, I'd pin down that DescribeBlocks yields the same lines as before for a mix of prompts, timeframes, an out-of-range interval and templates, including the clamp to 1440 and the omission of non-positive intervals. For ApplyBlocksAsync, the tests should check that the config fields are set, that the template mapping uses the proposal's timeframes when they are given and the preset's timeframes otherwise, that TPL_CUSTOM_MAP is not set when the map is empty, and that the save is invoked exactly once.